Several COM interfaces that we declare in our own source, such as IDeviceVM and IGetInfoFromJobWizardCB in CAMInterOpLib and the device and logging interfaces, are still marked as embedded interop types. They should be plain COM-imported interfaces, matched to the native side only by GUID and method order. That way other assemblies can share them as ordinary types without embedded-type rules getting in the way.

Right now IDeviceVM and IGetInfoFromJobWizardCB carry TypeIdentifier alongside ComImport, Guid and InterfaceIsIUnknown. Their doc comments even argue that this attribute is what requires the GUID and layout to match. That reasoning is backwards. These interfaces are hand-written declarations in our own assemblies, not local copies the compiler embedded from a primary interop assembly. TypeIdentifier turns them into type-equivalence candidates, so the compiler and runtime probably treat them under the restrictions for embedded interop types. Those restrictions are a poor fit for types that other project assemblies reference directly. What the native side actually relies on is the IID and the vtable order, and ComImport, Guid and InterfaceType already supply both.

So I'm dropping only TypeIdentifier. The GUID strings, interface type and member order stay exactly as they are. I'm also rewriting the IDeviceVM comment so it no longer credits TypeIdentifier for the GUID and layout rule. The same removal applies across the CAMDeviceLib and LoggingLib interfaces. The newly written ISMTPAccessor still declares TypeIdentifier, and I'll need to check whether that one should stay. The IGetInfoFromJobWizardCB comment still says "embedded", which also needs a look. A test should pin down that these types have no TypeIdentifierAttribute and are still IsImport with their original GUIDs. It should also check that a managed implementation of IGetInfoFromJobWizardCB still yields a usable COM interface pointer.